The library cache's reload from GET api/Library/my has no test, so nothing pins how a refresh treats libraries already held. A refresh should drop libraries the server no longer returns, replace known ones in place by id, and append new ones at the end. Reordering through the cache interface should also be covered. Separately, formatted file extensions all carry a default Id, so reordering cannot keep Ids in step with position.

Right now FormatFileExtensionsAsIntIdName builds each IntIdName with only its Name, so every Id stays at its default until Move swaps it. Move cannot keep ids matched to positions when they all start equal. I number them from 1 in list order, so [".rfa", ".dwg"] gives 1 and 2. A null list still throws as before. On the library side, LibraryCache refreshes through LibraryClient, and what a second refresh does with the entries it already holds is not pinned down anywhere. I want a test to fix the merge rule, not trust it.

The test runs against TestServer with a recorded IExceptionHandler. It first answers with A, B and C and checks that the request really is GET /api/Library/my and that the order stays as given. The second reply is chosen to cover every case at once: it leaves out B, renames C and A to C2 and A2 under the same ids, adds a new D, and lists them as D, C2, A2. Then it expects A2, C2, D. That shows the removed entry is gone, known ids keep their old slots but take the new data, and the new entry goes to the end instead of following the server's order. Last, casting to ILibraryCache and calling Move(0, 2) should give C2, D, A2, so moving the head to the last index works through the interface. A small Libraries helper builds the JSON from id and name pairs to keep the replies readable.